Reopening a closed NetSession with Open() leaves it dead: IsActive stays false and heartbeats fail. A new session can also log on to hosts named by an earlier session. A QM session reports itself active even when the connect fails, and the caller gets no error. Open() should reconnect the same session, each session should use only its own hosts, and a failed QM connect should be refused.

Open() builds a fresh NetSession and throws it away, so this object keeps its old msg and IsActive. It also passes ServerType.ToString().ToLower(), which probably gives names like "openqm" that the constructor's switch does not accept. I will map ServerType to the names the switch takes ("qm", "mvon#", "netbasic") and copy msg, IpAddress and IsActive from the temporary session. I keep the constructor as the one place that connects, rather than duplicating the logon in Open(). The constructor adds each ';'-separated host to ipClusters but never clears the list first. That list is probably shared across sessions, so earlier hosts pile up, and I will clear it at the start.

In the QM case, IsActive is set to true whatever QmCliLib.Connect returns, and both catch blocks drop the exception. I will set IsActive from bResult and take errMessage from QmCliLib.Error() or from the exception. When the session is not active, I will break out of the switch instead of returning. That should reach the same refusal that a failed netbasic logon gets, though the code after the switch still needs a look. Tests should check that a session still answers HeatBeat after Close() and Open(). They should also check that a wrong host or password throws NetSessionException after an earlier good session, and that "qm" throws when QM is unavailable.